The campaign list query handler is hard to read because several local names do not say what they hold. The value of the "cymelio.isCymelioCrutchEnabled" flag sits in a variable named as if it were about UTM. A lambda parameter called "tracks" actually holds customer profile weights. A single-letter variable holds the mechanic's maximum track count and is hidden by a lambda parameter of the same name. There is also a redundant cast on the markup tag value. I want these cleaned up so the handler reads honestly, with no change in behaviour, as part of a wider naming tidy-up across the campaign retrieval code.

In Handle, the result of _configHub.GetBool("cymelio.isCymelioCrutchEnabled", ...) is stored in utmEnabled. It then decides whether to check Redis for the cymelio_crutch_customer key. The flag says nothing about UTM. Further down, the join over customer.Profiles takes a result selector whose second parameter is called tracks. That parameter is really the group of profile key/value pairs used to look up Weight, so the name is misleading, especially in a class that also deals with real TrackModel tracks. In the exhaustion logic, t holds mechanic?.Constraints?.MaxTracksCount?.Value. Inside the same block, tracks.Where(t => !t.IsActive) reuses t as a lambda parameter. The later comparison actualTracks.Length >= t!.Value relies on the outer t, which is easy to misread.

The fix is to rename each local to match what it holds: isCymelioCrutchEnabled to mirror the config key and the existing isCymelioCrutchCustomer, profiles for the join selector parameter, and maxTracksCount for the constraint value. I will also drop the (string?) cast around MarkupTags.Value<string?>(...), since the generic argument already gives a nullable string. The ?? "" and the Equals("true") check keep the same meaning without the cast. I could instead rename the lambda parameter inside Where and leave the outer t alone. That would still leave a one-letter name for a meaningful constraint, so renaming the outer variable is clearer.

Nothing about control flow should move. The HasValue check, the condition of tracks.NotEmpty() or CampaignGroupItemIds not being null, and the >= comparison against actualTracks.Length all stay exactly as they are, and only the identifier changes. The null-forgiving ! on maxTracksCount stays, because HasValue was checked in the enclosing if. The campaign-level code around this handler is getting the same kind of cleanup. In NewCampaignRetriever, c becomes campaign, pageableRc becomes customerCampaignsPage, and started becomes now. In CampaignResponse, campaignJoined becomes finishedAt, lastAccepted becomes lastPermission, campaignChildStart becomes nextWithdrawal, and a couple of redundant decimal casts go. A stray pragma restore in CampaignModel is also removed. Before that goes, I should check that it has no matching disable.

Since this is purely a rename plus a no-op cast removal, existing tests should pass unchanged. If coverage is thin, I would want a test that pins down three things. The crutch Redis lookup happens only when the flag is on and CustomerId is non-empty. Profile weights default to 0 when a campaign has no matching profile. Tracks count as exhausted exactly when the number of inactive tracks reaches MaxTracksCount.